The connection/search page code is hard to read and produces needless compiler noise. The shrink-and-draw helper calls its scale argument a "transparent" value, the offset divisor is a bare number, and several locals are assigned but never used. These include native call statuses, fire-and-forget task handles and one-off copies of controls or enum values. A synchronous account-check method also carries an "Async" suffix it does not earn. I want this tidied so names say what things are and dead locals go, with the page behaving exactly as it does now: same drawing, same native calls, same dialogs and cancel flow.

`MakeGrayscaleDot` takes a float that its doc comment already calls the reduction ratio (縮小率), yet the parameter is named `mTransparent`. The method takes its square root as the X/Y scale, then computes left and top offsets by dividing the leftover width and height by a literal 10 before applying `ScaleTransform`. Someone reading the signature would expect an alpha value, not a scale. I'll rename it to `mScale` and update the doc comment to match. I'll also move the 10 into a named constant, `DOT_OFFSET_DIVISOR`, declared in the class with the same value of 10, so the two offset lines visibly share one tuning value. The arithmetic has to stay identical, so the drawn image does not shift.

In the host-type check and the connect-result read, the return value of `RemotePlayCtlMethods.unmanagedPtr` goes into `getStatus`, and nothing reads it afterwards. The code relies on what the native side writes into the buffer. Dropping the local keeps the call, the allocation, the `PtrToStructure` read and the free exactly as they are. It only removes the unused-variable warning and the false hint that the status is checked. I won't start checking it here. That would be a behaviour change and needs its own decision.

The three cancel paths store `CancelSearchAsync()` in a `Task<int> task` that is never awaited or inspected. The comments already describe this as fire-and-forget, with completion arriving through the native notification on the message loop. Writing `_ = CancelSearchAsync();` states that intent outright. I'm not adding an await, because these handlers must return so the notification can arrive later. The order stays the same: the cancel is issued first, and `panelLoading.Show()` and the `requestState` or button-state steps follow in their existing order. Any exception from the task stays unobserved, as it is today.

Several small aliases only add reading steps. `ConnectingWpf_Init` copies `panelLoading` and `labelDescription` into `panel` and `label` just to set one colour on each. `OpenDeviceNotFoundErrorDialog` puts the hint type in a local before building `HintDialog`. `connectingWPF_Clicked` copies `e.result` into `status` just to switch on it. Each of these can use the field or expression directly with no change in meaning. `CheckAccountInfoAsync` returns `OAUTH_GET_RESULT` synchronously, and the caller already wraps it in `Task.Run`, so the suffix is misleading. I'll rename it to `CheckAccountInfo` and update that single call site. Whether anything else refers to it still needs a search.

The same kind of cleanup belongs in the neighbouring page classes. In the passcode page, `isDestroyed` actually means the four digits are complete, and several `wParam` names are really buffer pointers. The startup page has a `deviceIndex` that holds a device count, a `stextOutIntPtr` for a command buffer, an unused `DialogResult` local and a one-off `SETTING_RESULT` copy. The sign-in page has `num`/`num2`/`startSignInEventArgs2` names. I'll rename those consistently, including the comments that mention them, such as the `deviceIndex < 0` wording. Renaming the comments matters so they don't point at names that no longer exist.

Since this is meant to change no behaviour, the tests should pin that down. `MakeGrayscaleDot` should produce the same bitmap for a given image and scale as it does now. The host-type and connect-result reads should still call the native module with the same IDs and free their buffers. Each cancel path should still show the loading panel and set the same request state or button enablement. The account check should return the same results through `Task.Run`. A clean build with fewer unused-variable warnings is the other check.